The module info object cannot yet show or hide the K17 desktop band, so the desk bar cannot be toggled from code. Calling the toggle should show the bar when it is hidden and report true, and hide it when it is shown and report false. The behaviour should also be verifiable in tests.

The desk bar toggle probably works through COM objects looked up by ProgID. One object loads the band and another unloads it, under the names "K17DesktopBand.BandObjectLoader" and "K17DesktopBand.BandObjectUnloader". The test fixture already has a ProgIdRegistry that can register and unregister types, and XlateHelperClass records calls. So I plan to test ShowDeskBar by registering fake BandObjectLoader and BandObjectUnloader types for those ProgIDs. The fakes will log "DeskBar shown" and "DeskBar hidden". Then I check that the first call returns true and the second returns false. That means ShowDeskBar has to keep state, or ask the band, to know whether the bar is visible and pick the loader or the unloader.

The registrations must be removed in a finally block so other tests do not see them. The check on the recorded calls comes after cleanup and confirms both the order and that exactly one call went each way. The fake types and a ShowDeskBar on fModuleInfo still have to be written, along with the production code that creates the objects by ProgID.